The workstation has no wording for several gateway and panel conditions. Operators need clear trouble messages, each with a matching restore message, when the gateway license or a panel license is unavailable, when the panel license count does not match the panels, when panel licenses have expired, or both at once. They also need a message for an unsupported PCA gateway version and a label for the test monitoring filter.

This class in Matrix.Common holds the shared user-facing text as public const strings, grouped by area. The Workstation group currently ends at the smoke control entries. The code that raises the new gateway and panel troubles needs fixed wording it can reference. Keeping that wording here, rather than as literals in each caller, stops two screens from describing the same condition in different words. So I am adding the strings to this class and nothing else in it changes.

Each trouble gets its own restore string so the active and cleared states read as a pair. The mismatch and expiry cases also need action descriptions that carry a count. I use %1, and %2 for the combined case, as placeholders, and the callers probably fill them in. I still need to check how existing code substitutes these tokens. When a mismatch and an expiry happen together, I give them one combined message so the operator sees a single trouble instead of two overlapping ones. The code that raises and clears these troubles has to change too. A test should confirm that each trouble shows its intended text, that clearing it shows the matching restore text, and that the counts substituted into the action descriptions land in the right placeholders.